Pages fail to load when the browser's first Accept-Language entry is not a plain culture name. Examples are a tag carrying a quality suffix like "de;q=0.9", a wildcard "*", or an unknown tag like "xx-YY". Every page that reads the browser language should still open in those cases.

Today this page takes Request.UserLanguages[0] as it is and passes it to CultureInfo.CreateSpecificCulture and to new CultureInfo. That first entry can still carry its ";q=..." suffix. It can also be "*" or a tag .NET does not know. The first call then throws, and the page fails. Other pages copy the same block, so they fail the same way. I plan to take only the part before the first ';'. That handles the quality suffix and keeps the neutral-versus-specific behaviour the code already has. The two assignments go inside a try that catches CultureNotFoundException only, so the thread culture stays as it was. I catch that one type rather than everything, so other faults still show.

Every copy of this block has to change in the same way. That covers the login, signed-in and push pages and the three places in the session check. The comments that say an unknown tag throws are no longer true, so they go too. The existing recovery-page test already loops over "de;q=0.9, en;q=0.8", "*" and "xx-YY". I plan to extend it so that default.aspx still shows its licence message and home.aspx, for a signed-in admin created in the test, still shows the welcome message.